The report save and refresh code gives its server-side report the wrong names. The reference to the latest report found on the server is called "LocalReport", and the report about to be uploaded is called "RemoteReport". The fetch methods follow the same swapped naming. Anyone reading the version-conflict check, or the refresh path that decides whether to load the server copy, has to undo this in their head, and that invites mistakes. The names should say what each thing is, and behaviour should stay exactly the same.

In the save context, the result of FindLatestReportAsync is stored in a field called LocalReport, which is an InstanceRef. That is the newest report the archive holds for the study. The ReportInstance that StoreReportAsync pushes to the server is called RemoteReport. The methods are no better. FetchRemoteReport looks up the server's reference. FetchLocalReport, and FetchLocalReportData in the refresh context, call SendReportAsync on that reference and return a ReportInstance with a message. So what each name claims is the reverse of what the data is.

I will rename by role. The InstanceRef becomes ServerReportRef in both contexts. The outgoing instance becomes UploadReport. FetchRemoteReport becomes FindServerReport. Both retrieve methods become RetrieveServerReport. I considered swapping Local and Remote, but "local" already refers to the cached report in nearby comments, so I will not reuse it. The refresh context's FetchServerReport already names its lookup correctly, so I will leave it alone. SavedReport and Report also stay as they are. Argument order into SendReportAsync and StoreReportAsync must not change, because only the identifiers move.

Every caller has to follow. The save handler assigns the lookup result and reads Version, ContentDate, ContentTime and MatchesIdentifier for its warning. The refresh handler tests for null, compares against ReportSopUid and ReportVersion, and reads and stores Token in OfferedServerReportToken. Since these are fields and internal methods, the compiler will catch any use I miss, but I should still check whether anything else reads them, for example by reflection or serialization. Tests should pin the unchanged behaviour. A server version equal to the local version with a different SOP UID still warns, and a lower server version saves directly. An unforced refresh with a matching token still skips the download.